Several source files in the Ops layer carry long lists of `using` directives for PosCore namespaces they never reference. This clutters the headers, hides real dependencies, and makes coupling harder to reason about. The headers should list only the namespaces the code actually uses, and behaviour should stay the same.

This file imports a long run of Elmetor.PosCore sub-namespaces: CommandProcessor, Configuration, Extensions, FormatInfo, Framework, Helpers, KeyboardMapping, Logging, PosHardware, PosManager, Providers, Snooping, SecurityManager and its Objects, ServiceProvider, Utilities and Xml. Nothing in the file appears to need them. I'm keeping Elmetor.PosCore, Common.Classes and Text, plus the Ops imports, because those are what the code relies on. The same cleanup is going through sibling files, and in a couple of them a declared type has to change, as with CheckClass becoming State.CheckSession, or an alias or `using static` has to be added where a dropped namespace had been supplying a name.

The risk is that a removed namespace was quietly providing a type or an extension method. Extension methods are the easy ones to miss, so I still need to check what Extensions and Helpers contributed. Ambiguity between same-named types also still needs a look. The real check is that the project builds cleanly. Behaviour should not change, so existing tests only need to keep passing and no new test is required.